The document tests build their '|' input lists from a fixed prefix and count, so the lists do not match the blanks in each test document. The test inputs should be lists that fit the blanks they fill, and the test helpers should describe that accurately.

The Inputs class currently has a check method and a Pipe(prefix, n) helper. The check walks every input, splits it on "|" and "\r\n", and asserts that each part appears in the saved text. Pipe joins prefix+1 through prefix+n with "|" to form the list. That list is generic. It says nothing about the blanks a document actually has, so tests built on it only loosely exercise the fields they fill. I want each test to supply a '|' list shaped for its own blanks. Pipe then has no job, and keeping it would invite reuse, so I am deleting it and rewording the class summary to say the lists fit their blanks.

The check method stays as it is. Callers of Pipe in the test files probably still need updating to inline lists or to use whatever remains further down this class, and I need to confirm nothing else calls it. Once Pipe is gone, the Enumerable and Linq imports may no longer be needed, so that needs a look too. The tests should confirm that every part of each fitted list reaches the saved text.